The Lua test builds its asset bundle by hand: it writes the "UnityFS" header and then a zip of scripts, and all of that code sits inline inside the test. Other tests that need a bundle would have to copy this. I want the test helpers to offer one way to write a bundle from pairs of asset name and text, so that tests stay short and every bundle is built the same way.

The `Run` helper class already has a writer for loose files: it takes path and text pairs, creates the directory, and writes each text. For bundles there is nothing comparable. The Lua test opens a `ZipArchive` over a `MemoryStream` and writes a UTF-8 entry per script. It then prefixes the ASCII bytes of "UnityFS" to the zip and writes the result, after creating the parent directory itself. I'll move exactly that into `Run` as a `Bundle(path, params string[] namesAndTexts)` method. It uses the same alternating-pair shape as the file writer, so call sites read alike.

The test currently adds ".bytes" to each name inside its loop. The helper won't add anything, so callers pass full entry names and bundles with other asset kinds stay possible. The zip has to be disposed before `ToArray`, or the central directory is missing. The helper creates the directory, and the `System.IO.Compression`, `System.Linq` and `System.Text` imports in the test file can go. The existing bundled-require test keeps covering the byte layout.